The MeshRenderer message nodes hold the cast renderer in a local called `f`. That name says nothing and makes the user source code harder to read and maintain. The local should have a descriptive name in every one of these nodes, and behaviour should not change.

In `In()`, the node casts `MeshRendererIn.Value` with `as MeshRenderer` into a local named `f`. If that is null, it sets `errorMessage`, fires the "Error" trigger and returns before writing any output. Otherwise it calls `SendMessageUpwards` with the method name cast to string, copies `methodNameIn` to `methodNameOut`, sets `result` to the renderer and fires the default trigger. The only problem is readability, because `f` tells a reader nothing about what it holds. I will rename it to `meshRenderer` so it matches the type and the `MeshRendererIn` port.

This is a pure rename. It is not a chance to reorder the output writes or to guard the string cast. The existing comments describe that ordering, and they stay accurate. The sibling nodes for `SendMessage`, `BroadcastMessage` and the overloads that take a value, parameter or options share the same body, so they need the same rename to stay consistent. No test needs new assertions, but existing behaviour around the null/Error path and the pass-through outputs should still hold.